The Scorpion mono host always connects to the DefaultServer and ServerPort from its robot settings. It ignores any controller that answers its discovery. A robot whose DefaultServer is wrong or unreachable never joins a controller that is on the network and reachable. The host should use a controller it discovers, and fall back to the configured default only when none answers.

Right now the host builds a UdpDiscoveryClient from PossibleServers (split on comma, semicolon and space) and hands it to DeviceHost. The controller address, though, is formatted straight from robotSettings.DefaultServer and ServerPort, so the discovery client is never consulted before Connect. I'll ask deviceHost.GetAvailableZENRITIXHosts() first and take its first result. If that yields nothing, I'll keep the old DefaultServer:ServerPort string. Blocking on .Result is fine here, since this is startup code in Main with no synchronization context. Each reply is bounded by DISCOVERY_REPLY_TIMEOUT. I'm assuming the hosts come back as "host:port" strings that Connect accepts; that still needs a check. Using FirstOrDefault needs System.Linq.

An empty PossibleServers should probably mean discovery returns nothing, so the default still applies. The RobotRun test harness relies on that when it plays the controller itself. A test should point DefaultServer at an unresolvable name and run a real controller at the session-initiation port. It should then assert that a DeviceConnected message arrives.